A run of text can't tell the output side where it links to. When a text run sits inside a link, the PDF writer needs to know its destination: the external one if present, otherwise the internal one. It also needs to know whether the link points off-document (http, https or ftp) and what the bare address is once the url(...) wrapper is removed. Without this, links on plain text can't be written properly. A badly formed external-destination value should produce a warning rather than pass through silently.

The text-run class is declared as WordBase, ICloneable, IExtractable and IEnumerable. It holds letters, whitespace state and shaping flags, but it has no idea of a link destination. The writer has to treat text runs like other link-bearing objects, so the class needs to declare IPDFWritable and answer three questions: what the destination is, whether it is remote, and what the URL is. I need to check what IPDFWritable requires beyond these three and make sure the class satisfies it.

For the destination, I read Ids.EXTERNAL_DESTINATION through get(...).getString(this). If that is null, I fall back to Ids.INTERNAL_DESTINATION, and I trim the result. I cache it in a new field, but a null result is not really cached: the field stays null, so the lookup runs again on the next call. That costs little and avoids adding a separate "looked up" flag. The remote test reuses the cached value and checks it against http://, https:// and ftp://, using RegexWrapper from ibex4.regularex. That means importing ibex4.regularex here.

For URL extraction I try three patterns in order: double-quoted url("..."), single-quoted url('...'), then bare url(...). The bare pattern's (.+) would also match the quoted forms and keep the quote characters, so the quoted forms have to come first. For the first pattern that matches, I execute it. If the result reports no match, or group count for match 0 is below 3, I break out and fall through to the warning. Otherwise I return group 2, the inner capture. Two placeholder results need to be documented. The method returns "x" when there is no destination at all. It returns " " after logging "external-destination has value '...' which is not in the required format url()" when the value doesn't fit any pattern. Because .+ is greedy, anything after the last closing parenthesis is dropped, and inner parentheses are kept.

Tests should cover each of the three url forms returning the inner text without quotes. They should check that surrounding whitespace is trimmed, and that a value without url() gives " " plus the warning. They should check that a missing destination gives "x", and that the external destination wins when both are set. For the remote check, an http, https or ftp address should count as remote, and a plain internal id should not.